On the motor upgrade screen, buying acceleration or speed upgrades lets a truck go one level past full: a truck already at level 9 can still spend a point and reach level 10, which overfills the gauge and wastes an upgrade point. Both upgrades should stop at level 9, where the gauge is full, and further purchases should be refused without spending points.

Right now TryToAddAccel and TryToAddSpeed both allow a purchase when the upgrade point count is above zero and the selected truck's level in CarAccelUpgradeLevel or CarSpeedUpgradeLevel is <= 9. Because the check runs before the increment, a truck sitting at 9 passes and moves to 10. The existing comment in TryToAddAccel already says this overfills the gauge. Level 9 is the full gauge, so the fix is to tighten both comparisons to < 9. Then level 8 can still go to 9, and at 9 nothing happens: no point is spent, nothing is saved. I'll replace the old comment with one stating that 9 is the last level. Clamping after the increment would also stop the overflow, but it would still spend the point, so refusing up front is the better choice.

Saves made before this fix may already hold level 10 for some trucks. The new check blocks further purchases for them, but whatever reads these arrays to draw the gauge or set car stats probably needs a look for values above 9. Tests should cover both methods: at level 8 with points available, the level becomes 9 and one point is spent. At level 9, the level and the point count stay the same. With zero points, nothing changes.